Stage 2's tutorial is only tested in two halves: one run covers the flower and item groups, and a separate run, with the store already marked as seen, covers the sell and slinger groups. A real first visit plays all of these in one go, and it also runs into the first-upgrade flower walkthrough at the new mud cave. That full path is what players see, and it does not play through cleanly. Touching the lit grunt cave fails when its controls were never opened, the flower alerts can point at the wrong cave, and the store's textbox is badly placed. The whole first visit should play from start to finish without errors.

Today the stage 2 tests split the tutorial where it is easy to split. StageTwoPlaysItsFlowerAndItemGroups stops after the fireball touch and checks that no flower or item steps remain. StageTwoPlaysItsSellTowerAndRangedAttackGroups sets ItemStoreTutorialFinishKey first, so the game skips straight to the waves, and it advances the grunt-cave step by tapping FakeSpotlight. Neither run clears "CaveUpgradeFlowerTutorialShown", so the flower walkthrough after the first upgrade never overlaps these groups. The test also only checks that the store hint text is somewhere on the screen, not where it is.

When I chain the groups the way a first visit does, three things break. TutorialSelectGruntCave reads targetCave's caveControlsUI.IsOpen to decide whether to call OpenUI. The cave probably builds that UI only on its first open, so on a fresh run the field is still null and the step throws. The other test path got past this because it tapped FakeSpotlight. The fix I want there is small: open the UI when the field is null or closed, and note in a comment that the cave makes it on first open. I prefer this to forcing the UI to exist earlier, because that would change when caves build their controls everywhere.

Second, CaveUpgradeTutorialManager attaches its flower alert to heroCaveUpgrader.CaveToUpgrade. In both places where it does this, the manager already holds targetCave and uses it for the controls it points at. The hero's upgrader may not refer to the same cave when the walkthrough starts from stage 2's mud cave, so the alert should attach to targetCave in both spots. Third, the store step's textbox sits badly against a store in the bottom right. The tutorial scene setup should place the textbox above the step so the text lands at a known spot.

For the tests, I will merge the two halves into StageTwoFirstVisitPlaysEveryGroupInOneSitting. It deletes the flower-walkthrough key and plays the flowers, the store and the fireball. It then runs on until "You can sell your towers" and touches the lit grunt cave by position rather than tapping the spotlight. That touch is what exercises the null controls. It holds sell, builds the mud cave, and waits for "Tap and hold Upgrade to finish it at once with flowers." Two FlowerAlertButton taps should save the walkthrough key. After a further run, the slinger cave's NewCaveOkButton appears, and the rock step should finish with no TutorialStepBase left and Engine.Errors empty. I will drop the check on LootDropper.pauseLootExpiration from this run rather than carry it across the extra groups. The store assertion becomes exact: "Text (325, -230)" for the hint, matching the new textbox placement.

The store-seen case is still worth its own short test. It should check that with ItemStoreTutorialFinishKey set, the first wave shows at once, the sell group starts with the second wave, and no flower or item step exists. That keeps the skip path covered without repeating the full run.

Two smaller points. In the stage 5 upgrade-intro test, the last touch after "Great! This cave is now much stronger!" should show a WaveIcon, so the test proves the game goes back to its waves instead of only doing the touch. In the alerts tests, the flower walkthrough should show GrayOverlay. A touch on the map behind the alerts should leave the hero in HeroState.Dance, and that test should end with no engine errors. The run counts in the merged test, such as 43, 35 and 30, are timing-sensitive, so I will confirm each wait lands on the step it names.